GetAllFiles in the example form checks each control's type and then casts it twice, which makes the loop hard to read. It also calls getImageFileNames twice for every group control. Rewrite it so each group's names are fetched once and the comma-joined output stays the same.

Right now GetAllFiles loops over every BaseControl in windows. For each one it tests whether it is a GroupControl, casts it to read getImageFileNames() and check that the Length is above 0, then casts again and calls getImageFileNames() a second time to add the string to names. That is repetitive, and the second call does the work again. If the method does anything costly, like touching the file system, that cost is paid twice per group.

I'll filter with windows.OfType<GroupControl>(), which means adding System.Linq. Then I'll keep the result of one getImageFileNames() call in a local and reuse it. I could have kept the `is` check with an `as` cast, but OfType states the intent more directly. The behaviour should stay the same: only groups with a non-empty string are added, and they are still joined with ",". A test should check that controls that are not groups and groups with empty names are both skipped, and that the order is kept.